The test helper that builds services for the Dispatch tests sets up its own small container: the "api" client with a base address, plus the AutoMapper instance. It does not match what the app's bootstrapper registers. It lacks the bearer-token handler, the window manager, the event aggregator, the logger and the login view model. Because of this, tests cannot show that a real login leads to a later call that carries the token. The tests should run against the same service wiring the app uses. They also need a way to make one fake endpoint never reply, so that tests can stop a window's start-up partway through.

Right now `StartServices` in the fake API builds a `ServiceCollection` by hand. It registers the "api" client against `ENV.ConnectionString` with this handler as the primary handler, and adds an `IMapper` built from `Maps`. The bootstrapper has its own `ConfigureServices` that does much more, including `BearerTokenHandler` on the "api" client. So whatever the tests prove is about a copy of the wiring, and the copy drifts. A test for "after login, the next call sends Bearer <token>" can't pass against the hand-built one.

I don't want a third copy of the registrations, so I'm moving the bootstrapper's registrations into a shared static method, `AppServices.Configure`. The bootstrapper's `Configure` and the tests will both call it. The test helper then only has to swap the innermost handler. Calling `AddHttpClient("api")` again with `ConfigurePrimaryHttpMessageHandler(() => this)` adds to the existing named-client configuration rather than replacing it. The base address and the `BearerTokenHandler` delegating handler probably stay in place, with the fake underneath them. That is exactly the point. "clickApi" keeps its real primary handler, so tests shouldn't call it. The test project doesn't need `using Dispatch;` to reach `AppServices`, since `Dispatch.Tests` sits inside `Dispatch`. Registrations like `WindowManager` are only registered, not resolved up front, so building the provider in tests shouldn't touch WPF. That is worth confirming.

For the main-window tests, I need its start-up to go no further than the locations load. I'll add `Hold(method, path)`, which records pairs in `_held`. `SendAsync` then awaits a `TaskCompletionSource` that never completes for those requests. Awaiting a task that never finishes is simpler than a long delay, and the test can't accidentally wait it out. The held check happens after the request is recorded, so `Requests` still shows the call. It runs after the `Throw` check, so a set exception wins. The match is an exact tuple compare, so it is case-sensitive, unlike the ordinal-ignore-case match used for answers. Callers must pass the path exactly as sent. Held tasks leak for the life of the test, which is acceptable.

Tests should pin down several things. A good login stores the token and locations, and a later `TowRepository` call carries "Bearer t0k3n". A 401 shows "Invalid Username/Password". A login without a location makes no request.